The animations editor crashes at startup when AnimationsCalled.txt is missing from the launch folder. A missing file should simply mean that no animation is marked as called. The reader of that file is also never closed. Separately, clicking "add to collection" for an animation that is already in the collection should not list the collection on the animation a second time.

At startup the form builds the path LaunchDir plus "\\AnimationsCalled.txt" and opens a FileStream on it unconditionally. When the file is absent this throws, and the form never comes up. m_Called is only created after the stream is opened. I will create m_Called first, as an empty ArrayList, and return early when File.Exists is false. That way SetIfCalled and any later code always see a list, just an empty one, and a missing file is never treated as a failure. I will also close streamReader after the read loop so the file is not left open. A test should move the file away, construct the form, assert that m_Called is empty, and restore the file in a finally block.

In buttonAddToCollection_Click, the collection side is updated first and then the collection is appended to the animation's CollectedByList, with no check for duplicates. AddAnimation now returns false when the animation is already collected, so I will return on false. Both sides then stay consistent, and CollectedByList is not created or extended when nothing changed. Any other callers of AddAnimation probably need a look to see whether they should honour the return value.